The glossary converter carries casts that do nothing: values already of the needed type are cast to it again. They clutter the code, draw analyzer warnings and hide the casts that actually matter. Remove them without changing any behaviour.

In the workflow handler, the message-box case builds text, caption, buttons and icon from item.Stuff. It then wraps MessageBox.Show in a (DialogResult) cast before storing the value in item.Result. Show already returns DialogResult, so the cast adds nothing. I drop it and keep the call itself unchanged, including the null owner, Button1 as default and ServiceNotification, so the box still appears on the active desktop. Item.Result is probably typed DialogResult or object. Either way, the plain return value is assigned as before.

The same cleanup covers the other files. The (double) casts in the Excel column-width code go away because PixWidth and w are already doubles, so the divisions stay floating-point. The (char) casts on _reader.Peek() comparisons also go, since char literals promote to int and -1 can never match them. A test needs to confirm the dialog result is still passed back unchanged, and that the column widths and entry reading in the other files behave as before.